The generated ModelSerializer partial classes don't compile against the protobuf-net library the project uses. Every varint field header write and every packed-int read loop names the wire type as WireType.Varint, and the library's WireType enum probably doesn't have that member. This blocks building the client's message serializers for guild bless, donate and skill messages, the id lists, the enum wrappers and the rest. We want these serializers to build against the library as it is, with the bytes on the wire unchanged, so existing servers and saved data keep working.

Today each Write method for these messages calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32. That covers nType, nGuildLevel, nSkillId, the repeated int lists written one header per element, and the enum wrappers such as MateState, VipLevelType and AwardState. The packed branch of each Read method loops on ProtoReader.HasSubValue(WireType.Varint, source) between StartSubItem and EndSubItem. All of these name the same enum member.

The cause is spelling. In the protobuf-net version we reference, the varint wire type is probably spelled Variant, which is the library's long-standing name for wire type 0. I still want to open the referenced assembly and confirm that before touching anything. The String member, used in the source.WireType == WireType.String checks, evidently resolves, so the mismatch seems limited to this one member.

I could upgrade protobuf-net to a version that spells it Varint. These serializers also depend on SubItemToken, StartSubItem and EndSubItem taking a reader, ProtoWriter static methods that take dest, and AppendExtensionData. Those APIs shifted across major versions, so an upgrade would risk far more breakage than it fixes. A using alias can't rename a single enum member, and a local constant would spread a workaround through generated code. The narrowest fix is to use the library's own name everywhere the serializers refer to the varint wire type.

The fix doesn't change behaviour. Both names denote wire type 0, so the header bytes stay as the comments describe. Field 1 gives 0x08, field 2 gives 0x10, field 3 gives 0x18 and field 4 gives 0x20. A zeroed sMountBossInfo is still 08 00 10 00 18 00 20 00, and a negative int32 still takes ten bytes. Packed reads still stop when the length-prefixed block is used up, and an empty block still adds nothing. The Specified-gated nTreasureDigFlag is still skipped when unset, and every other field is still written even when it is zero. I need to replace every occurrence, not just the first one the compiler reports. Each remaining one is another compile error, and a header write fixed without its matching HasSubValue call still leaves the build broken.

This isn't confined to one file. The same pattern appears in several ModelSerializer partials, and further files almost certainly carry it too. I'll search the whole project for WireType.Varint, including any hand-written code outside the generated partials. I'll also check whether the generator template produces this spelling, because if it does, regenerating would bring the error back. That template probably needs the same fix, but it still needs a look.

Once the project builds, tests should pin down the exact bytes. A message with nDay = 5 should serialize to 08 05. A zeroed message with four fields should produce eight bytes, and a list of ints should get one header per element. Reading should accept a packed block and an empty packed block, and round-trip unknown fields through AppendExtensionData. The enum wrappers should still write values 0 to 3 under header 0x08.